The chart view interface still exposes members nobody calls any more: Expanded, ChangeRegion, and two helpers that build Vectrosity circles and lines. It should shrink to what presenters actually use, so the chart no longer depends on Vectrosity and implementers stop carrying dead methods.

The view interface in the Chart presenters namespace declares Expanded(), ChangeRegion(bool left), CreateCircle(bool isOuter) returning a VectorLine, and CreateLine(Vector3, Vector3) returning a VectorLine. The last two are the only reason the file imports Vectrosity. Region switching already goes through SetRegion(int, bool) and the callback passed to Show, so ChangeRegion and Expanded look redundant. I am trimming the interface to what the presenter drives: scene root access, player position, SetRegion, Show and Hide. I prefer this to keeping the members as no-ops, which would leave the Vectrosity dependency in place.

Before I remove them, I need to search the whole project for callers of these four members, probably in the chart presenter, and for the concrete view class. The implementation can drop them or keep them as non-interface methods. Any Vectrosity line drawing still needed would have to move into the view's own code. No behaviour test seems needed. The check is that the project compiles with no remaining references to the removed members through the interface.